Redeeming a promo code crashes the dialog when the server's response has no "result" field or is not a JSON object. Instead, the player should see the error message and the error should still be reported, so a malformed reply never leaves the dialog stuck.

Right now ProcessReward parses the body and reads data_result["result"] right away. The existing comment says a missing "result" leaves data null, so the error branch's data.ToString() throws. If the body is an array, a primitive or parses to null, the string indexer probably fails before that. Only an array under "result" reaches the success path. Everything else falls to the error branch, which sends PromoCode_Error and sets Text_ErrorMessage.

I want to read "result" only when data_result is non-null, is an object, and contains the key, which I check through its IDictionary view. Otherwise data is null. Then the error label uses data.ToString() when data exists and falls back to the raw response string, which gives the player something readable. I still need to confirm the file imports System.Collections for IDictionary. Tests should cover three cases. A body without "result" shows the raw text and sends PromoCode_Error. A non-object body takes the same path. A non-array "result" still shows its own string.